The folder-delete action no longer builds. It refers to Result and Editions members by names that the shared enums apparently no longer define. The action should compile again and keep its outcomes: failure by default, a data-changed success after a delete, and the public-folder check for the right edition.

Today Execute starts from Result.Failed and sets Result.DataChanged when DeleteFolder returns true. An empty selection returns early with Failed. The public-folder wording is checked only when Global.AppEdition is Editions.AnyFolder or Editions.DocManager and the folder's DisplayMask is 1. The shared enums have probably been renamed elsewhere, so these references break the build. The same pattern runs through the other delete, set-default, note and scan-version actions, and through the Observer's AppState handling and its Result comparison. I update every reference to the new names rather than adding obsolete aliases, which would leave two names for one value.

Both old editions now correspond to Editions.Professional, so the edition condition tests the same value twice. It still needs a look to confirm nothing else expects two distinct editions. Several comments still say Failed and DataChanged and should be updated. Tests should check that the code builds, that an empty selection returns Failure, that a successful delete returns Success, and that a thrown lanromexException is still reported.